The membership and order checks in the formation save routines compare members through explicit casts to object. The casts add noise, and they make the already-documented reference comparison harder to read. The checks should read plainly and keep refusing stale or edited formations.

Both save paths guard against a stale formation before writing. The single-member path requires `Member` to be among `destination.units`. The all-units path requires `destination.units` to have the same count as `_targets` and the same members in the same order. Each check casts both sides to object before `==` or `!=`. The comments already say the members are compared by reference. For a plain class without its own equality operator, the casts are probably redundant, so I want to drop them and compare the members directly.

This only keeps the behaviour if the member type neither overloads `==` nor is a value type, so that still needs a look. If it defined value equality, an edited copy could pass where it should be refused. I leave the null checks, the count check and the override-writing logic as they are. A test should pin down three things: a formation still holding the edited member is accepted, one with a replaced member is refused, and reordering the members makes the all-units save return false.